After I pick another player from the follow button's list and then press the button again to end the follow, the name and distance disappear, which looks right. But if I then fly the hero by hand towards where that player was and keep going, the hero stops near them as though it were still following. Ending a follow should leave the hero free: manual flight should carry it past the former target with nothing pulling it back. Following again and the return button should keep working as they do now.

In CWWarGame, the code path that ends a follow clears CWUserSlot.m_nUserID to 0 and then calls OnStopPos(). That handles the visible side, since the follow slot's name goes away, and it stops the current motion. It does not touch m_nMoveType, though. My guess is that this field still holds the follow mode, so some later movement step still treats the hero as closing in on a target and halts it when it gets near the old position. I still need to confirm exactly where m_nMoveType is read, but a stale mode value fits the symptom well.

The smallest fix is to reset m_nMoveType to 0 in that same branch, next to the m_nUserID reset and before OnStopPos(). That way the whole follow state is cleared at once. I could instead make the movement code check m_nUserID before acting on the follow mode, but that guards one reader while the state stays inconsistent, and any other place that reads the mode would need the same guard. Clearing the mode where the follow ends is simpler. It also means OnStopPos() runs with the mode already reset, which seems to be the right order. The case I have to keep working is following again after ending: SelectFollow probably sets the mode again, and the existing test already checks that the hero then ends up within 10 m.

I will extend FollowAndReturnFlyTheHero. After the button ends the follow, I fly the hero by hand with the test's Fly helper and take a snapshot. The hero's squared distance from the player's spot at (60, 120) must then be more than 400, meaning more than 20 m away, so it was not parked there.

The new snapshot moves the later checks down by one index. The within-10 m check after the second follow moves to screens[4], and the WAIT inventory check after the return moves to screens[5]. I also update the test's comment to describe the manual flight past the former target.